The weather service's landmark and map-layer code is hard to read because of confusing local names. In GetLandmarks a loop variable is copied into a separately declared `loc` string for no reason. In the two map-layer parsers the timezone offset is held in `tZOffSet`, and the parse result sits in a bool called `timeZoneOffSet`, which reads like the offset itself rather than "did it parse". Please clean up these names so the code says what it means. Behaviour must stay exactly as it is, including the request URLs and the computed Effective dates.

In GetLandmarks the method declares `string loc` outside the loop. Each pass through the quadKeys loop assigns the current element `cur` to it, and only `loc` goes into the string.Format call that builds the points-of-interest path. The extra variable does nothing: it is just a second name for the loop variable, and because it lives outside the loop it hints at state carried across passes when there is none. I'll drop it, name the loop variable `quadKey`, and pass that straight into the format arguments. The argument order stays locType lowercased, then the quadkey, then the DS2ApiKey, so every URL comes out the same.

The two map-layer methods repeat one block each. They read the "offset" attribute of the first "tiles" element, try to parse it with Int32.TryParse into `tZOffSet`, and keep the success flag in `timeZoneOffSet`. The names differ only in abbreviating timeZone to tZ, and the bool's name says nothing about parsing. The Effective expression `timeZoneOffSet ? tZOffSet : 0` is easy to misread. I'll rename them `tzOffsetInt` and `didParseTzOffset`, matching the `nativeZoomInt` / `didParseNativeZoom` pair already used in the forecast method. Then both parsed values follow one pattern. The fallback to 0 when parsing fails stays, and so does the call into ParseMapDate, which per the comment scales the offset down by 1000.

I'm only renaming, not extracting a shared helper for the repeated offset-parsing block, even though it appears twice. A helper would be a bigger structural change, and the brief asks for readability with identical behaviour. Two consistent, clearly named blocks meet that with the least risk. The blocks also still call FirstOrDefault() and then Attribute(...).Value with no null check. That is unchanged here, and any hardening belongs in separate work.

Nothing outside these methods should reference the locals, since they are all method-scoped. The lambdas inside the LINQ queries capture the renamed variables, so I need to update every use inside the projections, in both the standard and the forecast query. Tests for this should pin what must not change. GetLandmarks should produce the same formatted path per quadkey, in input order. For both layer types, a valid offset should be applied to Effective, and a non-numeric offset should fall back to zero.